Setting a DAC calibration value on the PH10 screen goes ahead even when communication hasn't been started. The user should get the usual "communication not started" notice and nothing should be sent. Separately, the spin-processed state should be set whenever communication starts.

SetDacCalib always builds a CommRequest with the SET_DACCALIB command and the register and value. It never checks whether the comm service is running. If the user triggers a calibration before starting communication, the request goes nowhere useful, and the user gets no explanation. Other actions probably already guard with IsRunning() and show the INFO_COMM_NOT_STARTED resource string. That is worth confirming so this path uses the same message rather than a new one. I'll put the check at the top of SetDacCalib and return early, so nothing is built or queued.

In the start routine, I'll set IsSpinProcessed to true before the service is built and wired. That way the flag is in place before any reply can arrive.

A test should pin down two things. Calling SetDacCalib while stopped shows the message and sends no request. Starting communication leaves IsSpinProcessed true.